When evaluating a set-field-value rule throws, the exception is swallowed, but the target field is still overwritten with an empty list. The data already in the field is silently lost. A failed evaluation should leave the field exactly as it was. A successful evaluation, including one that yields no lines, should still replace the field's values.

Right now, when `apply` is true, I build `indexValues` inside a try block from the lines that `EvaluateSetFieldBatchValue` or `EvaluateSetFieldValue` returns, picking the evaluator by `browseMode`. The catch is empty. The assignment `indexInfo[index].Values = indexValues.ToArray()` sits after the try/catch, so it runs whether or not evaluation threw. If it threw, `indexValues` is either empty or only partly filled, and that replaces the field. The comment above the block even describes this as the intended behavior.

The fix is to move the assignment inside the try so it runs only after evaluation finishes. I also rewrite the comment to say a failure leaves the field unchanged. I'm not adding logging or rethrowing, because callers probably rely on failures being silent. A guard on an empty `indexValues` would be wrong, since a successful empty result is meant to clear the field. Tests should cover three cases: an evaluator that throws leaves the existing `Values` intact, a successful non-empty evaluation replaces them, and a successful empty evaluation clears them. Other code or docs that describe the old clearing behavior probably need a look too.